In the code that saves a crafting session after an action runs, the local holding the ingredient array read from the controller is named `is_`. The name is cryptic and looks like a workaround for a keyword. It should have a plain, descriptive name so the save logic reads clearly. This fits the wider effort to replace terse locals across the mod.

After `action()` runs, the finally block clears `swapping` and reads the controller's ingredient array through `fIngredients` into a local called `is_`. It then stores a clone of that array in `s.ingredients`, or keeps the old value if the array is null. The trailing underscore is unclear. It reads like the name was chosen only to dodge the `is` keyword, and it says nothing about what the variable holds. I'm renaming it to `ingredients`, which matches both the field it comes from and the session member it feeds. Other files are getting the same treatment, for example `st` becomes `state` and `ml` becomes `modelLocator`.

This is a pure rename of a block-local variable, so nothing outside the finally block depends on it. I have to update both uses in the ternary consistently. The null check and the `Clone()` that keeps each session's saved copy independent must stay exactly as they are. There is no behaviour change to test. Compiling and running the existing crafting flow should show that ingredients are still saved and restored.